The address bar at the top of the main window accepts a typed path, but it gives no help while typing. Folders I have already opened are kept in a history, yet I still have to type them out in full. Typing in the address bar should suggest and complete folders from that history.

When a folder opens, the current code puts the path into _txtPath and calls AppSettings.AddFolderHistory, so a history already exists. The text box has no autocomplete set up, though, so none of that history reaches the user while typing. I want the box to suggest matching history entries and append the rest inline. That means setting SuggestAppend mode with a custom source once in the constructor, next to the other control wiring. I use a custom source rather than the built-in FileSystem source because the request is for folders the user has visited, not every directory on disk.

The custom source has to follow the history as it changes. Right after AddFolderHistory I clear AutoCompleteCustomSource and refill it from AppSettings.FolderHistory. I rebuild it instead of adding one entry because AddFolderHistory probably removes duplicates, reorders, or trims the list, so a full rebuild keeps the two in step. One gap remains: the source is only filled when a folder opens. Before the first open in a session it is empty, even if history was saved earlier. It probably needs seeding at startup, perhaps in the Load handler, and that still needs a look. A test should check that after opening a folder the custom source matches FolderHistory and contains no duplicates.